The Lantronix XNet client has two faults. When the selected device does not acknowledge a config write, the retry goes to the broadcast address. Because the write payload names no device, any other device on the segment applies that IP config. Also, reads sent to a subnet-directed broadcast address such as 127.255.255.255 are refused, because SO_BROADCAST is only enabled for 255.255.255.255. A failed write should touch no other device, and subnet-broadcast fallbacks should actually be sent.

Today SetRecordPayloadAsync tries a unicast to the device, and if that is not acknowledged, step 2 calls SetRecordPayloadCoreAsync with broadcastIp. It filters the ACK to the selected device, but the filter only decides which reply counts. The packet has already reached every listener, and since the payload carries no device identity, any other box reconfigures itself. So the fallback has to stay unicast. I'll retry once more to deviceIp, still accepting only the selected device's ACK, and never broadcast a write. The reads are a separate problem. Both GetRecordPayloadCoreAsync and the set path set EnableBroadcast only when destIp equals the limited broadcast address. A subnet-directed address looks like any unicast to the socket, so the send is refused. Working out subnet broadcasts from masks is fragile. Turning SO_BROADCAST on for every send does not change unicast behaviour, so I'll just enable it always.

Tests should pin down two things. First, a write to a silent 127.0.0.2, with the broadcast set to loopback, returns false and leaves the listening device's IpAddressConfig unchanged. Second, GetRecordPayloadAsync and ReadConfig0WithBroadcastFallbackAsync aimed at 127.255.255.255 return null on timeout rather than throwing. The callers of the set path probably still need a look to confirm none rely on the broadcast write.